The marble game's manager code, and a few neighbouring scripts, carry needless noise. There are explicit delegate wrappers where a method group works, redundant casts, an interpolated string that embeds a constant literal, leftover unused locals, and a stray semicolon. None of it changes behaviour, but it clutters reading and triggers IDE/compiler hints. I want this code tidied so it reads cleanly and those warnings go away. Runtime behaviour must stay exactly as it is: same listeners, same marble names, same colours and values.

Right now MarbleManager registers handlers by wrapping them, for example new UnityAction<UserInput>(SpawnMarble) on twitch.rewardEvent and new UnityAction<Transform>(GetWinner) or DeleteMarble on each MarbleBucket's collectEvent. Those wrappers are the only reason UnityEngine.Events is imported in this file. UnityEvent<T>.AddListener accepts a method group directly, so the compiler infers the same UnityAction<T>. Passing SpawnMarble, GetWinner and DeleteMarble by name is equivalent, and the using directive can then go, provided nothing else in the file references that namespace. That still needs a quick check before I drop it. The generated marble name uses $"{"User"}(...)", which interpolates a constant string into itself. Writing $"User({structure.marbleParent.childCount})" produces identical text.

I'm keeping this purely cosmetic rather than reworking how listeners are wired. For example, I'm not switching to lambdas or adding RemoveListener calls, because any semantic change would be out of scope here. The same spirit applies to the sibling files. I'm dropping redundant byte and float casts in ColorView, the no-op Substring(0, Length) in WheelManager, and in the Loadout code an unused childrenLoadouts list, a one-use temporary, a double semicolon, a redundant second float cast and a (bool) cast on a Unity object. In that last case the implicit bool conversion already does the same null/destroyed check.

A test doesn't need much. Redeeming a reward should still spawn a marble. Collecting in the winning bucket should still call GetWinner, and other buckets should still delete marbles. Debug-spawned marbles should still be named "User(n)". The project should compile without the Events import.